The portfolio enums have been renamed to clearer domain names. PortfolioFcMounting now calls the converter's wall mounting WallMounted. The helper that tells whether an axis's converter is wall-mounted must keep answering correctly under the new naming, or wall-mounted converters will be misreported.

Today HasConverterCabinetWall throws on a null axis. It then reads the mounting from GetPortfolioSettings().GetPortfolioFcMounting() and returns true only for PortfolioFcMounting.CabinetWall. The renaming goes across the enums: LineModule becomes Active/Basic/Smart, PortfolioInstallation becomes CentralCabinetMounted and DecentralDistributedSingleAxis, and PortfolioFcMounting gains WallMounted, WallMountedSystem and MotorMountedSystem. So the old member name probably no longer matches, and the comparison has to target WallMounted. I also update the doc comment, which names the mounting value explicitly.

I keep the method name HasConverterCabinetWall so its callers need no change. Renaming it can wait for a separate cleanup.

The edge case is WallMountedSystem. It is a separate member, and the UI maps it to its own sub-tile, so it must not count here. The helper stays an exact single-value match.

A test should check three things:
- an axis whose mounting is WallMounted returns true
- WallMountedSystem and MotorMountedSystem return false
- a null axis still throws ArgumentNullException